Saving a family medical history entry crashes the app when the age-at-diagnosis or age-at-death field holds something other than a whole number, for example when it is left blank or contains text. Both fields are often unknown, so the save should succeed and store 0 for an age that cannot be read. Separately, after an entry is tapped and the Edit/Delete sheet is dismissed, tapping the same entry again does nothing. It should open the sheet again every time.

Both the create path and the update path in FamMedHistoryMaintenance build a FamMedHistory with Convert.ToInt32 on AgeDiagnosis.Text and AgeDeath.Text. That call throws a FormatException on text such as "abc" or "12.5", and a blank or unknown age is a normal input here, so it probably fails on those too. I'll switch both paths to int.TryParse and fall back to 0. A default of 0 keeps the model's int properties as they are and needs no validation dialog, which would block saving when the age really is unknown. The downside is that 0 can't be told apart from "unknown", and that is accepted for now. The out variables have the same names in the two object initializers. I believe they sit in separate branches, so the names shouldn't clash, but I'll confirm that it compiles. The personal page needs the same fix for Weight and Height, using decimal.TryParse.

In the selection handler, the selection stays set after the action sheet closes. So the selection-changed event probably doesn't fire again when the same row is tapped. Clearing listView.SelectedItem before awaiting DisplayActionSheetAsync lets the user reopen the sheet on the same row. Clearing it re-raises the event with no item, but the existing null check returns early in that case. The same clearing goes into the other maintenance pages. A test should check that a blank age saves as 0, that "12" saves as 12, and that tapping the same row twice shows the sheet twice.